Waiting for a DAQmx task to finish with a TimeSpan timeout currently accepts a negative span and passes its negative seconds straight to the driver. Callers should get an immediate, clear argument error for negative timeouts instead of driver-dependent behavior.

Right now the wait method checks disposal, then turns the TimeSpan into seconds. TimeSpan.MaxValue maps to the fixed ceiling of 4294967.294, and every other value goes through as TotalSeconds to m_pTask.WaitUntilTaskDone. Nothing stops a negative span, so something like TimeSpan.FromSeconds(-1) reaches the driver as -1.0. The driver may read that as a special value or fail with an unclear error. Neither outcome is obviously what the caller meant.

I'll add a guard after ThrowIfDisposed that rejects timeout < TimeSpan.Zero with the existing ExceptionBuilder.InvalidNegativeTimeSpan("timeout"). That keeps the exception type and message in line with how the library probably reports this elsewhere, rather than throwing an ad hoc exception. I'll also update the comment. Zero still passes, so an immediate check keeps working, and MaxValue keeps its ceiling. Tests should cover three cases: a negative span throws and never calls the driver, zero passes 0.0, and MaxValue still passes 4294967.294.